The client map view for sales staff needs more per-client detail. Each client entry should show the date of its last order, the days since then, and the latest date by which it should reorder, which is the last order plus its purchasing cycle. It should also show a status: "可采" if the client ordered within its cycle, otherwise "溢损", including clients that have never ordered. It should carry the most recent sales visit, with time, type, account and note. Staff must be able to filter the list by responsible person and by that status. The terse private helpers in the return-goods inbound path should also get readable names.

The return-goods inbound path builds its batch SQL through two private helpers, ff and fg. ff adds the WarehouseInTrueTicket insert and fg adds the WarehouseInTrueTicketDetail insert. Both take a `ref ca c` and read c.list, c.now, c.dtReturnTotal and c._SQLpre. The type ca needs a home next to these helpers. It is a small struct holding the batch list, the timestamp, the return totals table, the XsReturnGoodsModel_Total and the SQL prefix array, and it belongs to the Post_CgCon_InsertReturnGoods flow. A struct passed by ref fits how the helpers already use it. I will also give ff and fg names that say what they insert, so the header-then-detail order reads clearly. Every caller has to follow the new names.

fh is a static lookup that returns the ParentCagegoryName for a ClientNo. It returns an empty string when no row matches. It takes a whole cf by ref, but it only reads dt_ParentCagegoryName. I will make it take that DataTable directly and rename it. A caller can then use it without building a cf, and the dependency becomes visible in the signature. Its behaviour stays the same: first matching row, or "". Each call site has to pass the table instead of the context object, and I still need to find them all.

The real gap is in the map-sign query context bn. It already carries Now and the query model. The map data model has fields for last order date, order days, latest push date, order type and the visit details, but nothing in this class fills them. I will add instance methods on bn rather than inline lambdas in the caller. They can then use mapClients, clientVisitBySales, Now and query directly, and the caller can pass them straight to Select or Where.

For the order part, I take the client's row with the lowest rn. That is probably a row number where 1 is the most recent order, and I should confirm how the query assigns rn. OrderDays is the difference in whole days between Now.Date and AddDate.Date, so the time of day plays no part. LastPushOrderTimePre is AddDate plus PurchasingCycle days, formatted as yyyy-MM-dd. The status defaults to "溢损" and becomes "可采" only when OrderDays is at most PurchasingCycle. A client exactly at its cycle counts as "可采". A client with no order keeps "溢损" and leaves the date fields unset. For the visit part, I take the latest visit after converting VisitTime with DataHelper.ToDateTime, and copy its time, type, account and note. If no visit exists, the visit fields stay untouched. A VisitTime that fails to parse probably converts to some default value and sorts low, which is worth checking.

The two filters are plain equality tests. One compares ResponsiblePersonName with query.ResponsiblePersonName, and the other compares OrderType with query.OrderType. The caller should apply each filter only when its query field is set, because an empty filter value would otherwise drop nearly every client. I need to look at that wiring where the map query is assembled.

Tests should cover these cases: a client ordered exactly PurchasingCycle days ago shows "可采", and one day later shows "溢损". A client with no orders shows "溢损" with empty dates. When a client has several orders, the row with the lowest rn wins. When a client has several visits, the latest wins. Each filter keeps only matching clients. For the renamed inbound helpers and the channel lookup, a return-goods insert should produce the same batch statements as before.